The mercenary AI timing checks, and similar arithmetic in the enemy controller, are cluttered with explicit numeric casts that change nothing, which makes the proficiency-scaled scan and fire intervals hard to read. Simplify these expressions while keeping every timing, damage and payout result exactly as it is today.

In the SCANING and firing states, MercenaryAIController compares the accumulated time against 3f or TimeBetweenShots scaled by (1 - PROFICIENCY/16f), with PROFICIENCY explicitly cast to float first. Because the divisor is the float literal 16f, C# already promotes PROFICIENCY to float before dividing. The cast does nothing, so dropping it keeps the same threshold. The real trap would be a divisor written as the integer 16, which would truncate. The f suffix must stay, and I will check that it survives in both places.

The same cleanup applies in EnemyController. The armor reduction multiplies a float dmg. DistanceToJump divides a float distance by JumpToTarget. The HP checks compare against 0f instead of a double. The cash credit relies on the implicit int-to-decimal conversion. For the EXTRA_CASH bonus, SkillPower is probably a float, which keeps the product in float, but that needs a look. A test should pin the scan and fire thresholds at a few PROFICIENCY values, plus armor damage and the cash bonus, and show they are unchanged.